Opening the country club link does nothing useful today: the club command ends straight away, so a club member never sees the club's tournaments and cannot create one. A member should get the club's navigation bar, titled with the club name, over the club's open tournaments. Each tournament should open its details, and back should leave the club. The bar's create-tournament selector should walk through type and rounds, name, each round's limits, fees and a summary, recording every choice. A player in no club, or whose club settings fail to load, should leave at once.

Right now the club command only copies the link's fields (the club link, the exit link and clubRental) in Create and has no run body of its own. It finishes with no onward link, and the caller leaves through exitLink. The tournament browser, CountryClubTournamentCommand, and the creation panels CT_TypeAndRoundsPanel, CT_SelectNamePanel, CT_SetLimitsPanel, CT_SetFeesPanel and CT_SummaryPanel are never reached from the link. The player gets nothing.

I'll give the command a RunInternal. It returns at once when CCLogic.IsInClub is false, or when the club settings request does not succeed. Otherwise it builds the CC_NavbarPanel, puts the active player's club name on it, initialises the create-tournament selector from the settings, and runs CountryClubTournamentCommand as a child with the navbar handed in. I could spin creation off as its own command, but this command already holds the navbar and the club settings that seed the tournament data. So a click on the selector suspends the browser, hides the bar, runs the creation steps, then brings both back. The list survives the detour without being rebuilt. The loop ends when the browser completes, and OnDestroy has to destroy the navbar.

Creation first loads course settings and bails out if that fails. It then seeds the tournament data from the free and paid counts and maxima and the member count, and steps through the panels. The course pick and course parameter screens aren't available to me, so each round takes the first course matching the game type, falling back to the first course. It also takes the first hole selection, green speed and wind. Tees are set only on a stroke play course, and the pin is set only if the course offers any. The summary's Create just ends the steps; nothing sends the tournament. Name entry must keep Continue in step with the text as it is typed.

The toggles need care. A click should switch on only an enabled toggle and switch the rest of its group off. A click outside the group changes nothing. Where no option is on, I take the first option. The type and rounds toggles rely on being in GameType and TournamentRounds order. The fee and purse toggles after the first map onto the panel's sorted value lists. No fee chosen leaves the data's fee alone, and no purse chosen means zero.

Other pieces must follow. EventCalendarSelectionPanel probably has no way to fill its grid, so it needs an Init that adds a numbered "TournamentEntry_" row per tournament, and the browser must call it. The detail command should be told it is a country club event. OnDetailViewComplete should stop guarding on detailCommand being null, so a non-VIEW result actually ends the browser with Play. CT_SetFeesPanel indexes five entry fees, so its value lists need defaults. Its enabling should be combined with &= so a toggle already disabled, when paid tournaments aren't allowed, stays off.

Tests should pin two flows. In the first, a club tournament is listed by name after the active-tournaments call, its row opens details with the same name, details' back returns, and the navbar's back ends the club command. In the second, an owner sees "1/2" free tournaments on the selector, and creation records stroke play with two rounds. Continue on the name must stay disabled until a name is typed. Each round's limits and the fees should come through as clicked.